The throw-pooling code in ThrowManager is hard to read. The public splash method is misspelled as "ShowWaterSlash", and the callers in the trap, Yeya and Daeyu code repeat the typo. The index that picks which active stone, zuzi or arrow to recycle is named `noActiveOrd`, but it actually holds the active object farthest from the landing point. Please clean up these names so the code says what it does. The public method becomes `ShowWaterSplash`. The ThrowStone, ThrowZuzi and ThrowArrow scripts also pass bare numbers to `BeDie` and have a redundant local in `ToTruePos`. Gameplay must not change.

ShowStone, ShowZuzi and ShowArrow each scan their pool. If an inactive slot exists, they place it, call `EndThrow`, activate it and return. Otherwise they track the active element whose distance to `pos` is strictly greater than the running `maxDistance`, and reuse that one without calling SetActive. The tracking variable is called `noActiveOrd`, which suggests "index of the inactive object". That is the opposite of its role: the inactive case returns early inside the loop, so after the loop the index only ever refers to an active, farthest-away object. `farthestIndex` describes it correctly and fits the existing comment that the reused object is already active.

The splash helper plays `waterSlashSource`, moves the shared particle transform and restarts the particles. Its name, `ShowWaterSlash`, reads like a typo for "splash", and the doc comment already talks about "splash". I'll rename the method to `ShowWaterSplash`. I'm deliberately leaving the `waterSlashSource` field name alone. It is probably a serialized field, and renaming it would drop the AudioSource reference assigned in the inspector unless I add FormerlySerializedAs. That is a separate concern.

Because `ShowWaterSplash` is public, every caller has to move with it. I know of the Yeya fly start, two spots in DaeyuAI, and four spots in BaseTrapWupi (placing in water, emptying, picking up, and the last removal path). Inside ThrowManager, every pool method calls it in both its free-slot branch and its reuse branch. I still need to search the project for string-based references, such as SendMessage, Invoke, or UnityEvent bindings in scenes or prefabs. The compiler won't catch those.

I'm making the same kind of cleanup in the three projectile scripts. `ToTruePos` copies `transform.position` into `pos1` only to read `.x` from it, while reading `y` and `z` straight from the transform. Inlining it gives the same vector. The `BeDie(0)`, `BeDie(1)` and `BeDie(2)` calls in ThrowStone, ThrowZuzi and ThrowArrow become casts of `ThrowThing.ThrowStone`, `ThrowZuzi` and `ThrowArrow`. Before relying on that, I need to confirm the enum's underlying values really are 0, 1 and 2 in that order. If they are not, the swap would silently change which death handling each animal gets.

On edge cases: the rename does not touch the selection logic. The index still starts at 0 and `maxDistance` at 0, and the comparison stays strictly greater-than. If every active object sits exactly at `pos`, slot 0 is still reused, as the comment states. When distances tie, the earlier index still wins. Only ShowStone resets the player's facing, and only when a free stone is found. That behavior stays as it is.

A test should pin down behavior rather than names. With a free slot, that slot is activated at `pos`. With all slots active, the one farthest from `pos` is moved and restarted. With all slots at `pos`, slot 0 is reused. In water, the splash source plays and the particle transform jumps to `pos` on both the free-slot and reuse paths. For the projectiles, a check should confirm that each throw type passes the same integer to `BeDie` as before.